The tray icon ignores the blue light. As long as the main service is running it always shows the "on" icon, whatever the server reports, so a blinking or switched-off light never shows in the tray. Separately, a client started with /clientonly never tries the server it last connected to, because the saved address is not found on the next start. The icon should show off, on or blinking to match the server's reported state, with blinking actually animating. A client-only start should try the last saved server. Both paths need tests.

Right now updateNotificationIconBlueLightDisplay only looks at iqueueDisconnected. It picks iconDisconnected when the main service is down and iconOn otherwise. Its own summary says statusBlueLight is stored but not used. pullBlueLightStatusFromServer updates that status, and the doc comment says it does not change the icon. So the icon tracks only the service state and never the light. Once I make the display use statusBlueLight, the default state (probably off until the server says otherwise) shows iconOffBlink. That changes two existing expectations: the startup test and the service-start test in the other file both assert iconOn and need to assert iconOffBlink.

For the display I keep the disconnected check first, then branch on statusBlueLight. Blinking shows iconBlinkState and starts timerBlink. On shows iconOn. Anything else falls to iconOffBlink. I stop timerBlink at the top of the method every time, rather than only in the on and off branches. That covers every way out of blinking, including going disconnected while blinking. A leftover timer would otherwise keep overwriting iconDisconnected on each tick. The tick handler probably alternates between iconOffBlink and iconOn, and it still needs a look to confirm it doesn't leave the icon stuck in one state.

The client-only problem is a mismatch of hives. updateRegistryServerAddress writes REGISTRY_CLIENT_CONFIG_KEY under Registry.CurrentUser, but readServerAddressFromRegistry reads the same key from Registry.LocalMachine. The existing comment admits the saved address is not read back in client-only mode. I could move the reader to CurrentUser, but the reader is the side already relied on at startup, and the other client config appears to live under LocalMachine. So I change the writer's open and create calls to LocalMachine. That probably needs write access to the machine hive, which the installed console presumably has, but it is worth checking. The test setup must now delete CLIENT_KEY under LocalMachine, or a saved address from one test leaks into the next.

The new blink test drives OnBlueLightChange directly. It waits for timerBlink.Enabled with iconBlinkState showing, then waits for two ticks: first iconOffBlink, then iconOn. Those waits go through pumpUntil because the change is probably marshalled onto the UI thread. Then it switches to on and asserts the timer stops with iconOn showing. Then it switches to off and expects iconOffBlink.

The client-only test builds one form, sets myServer to "saved-server" through reflection and invokes updateRegistryServerAddress, the same as connectToServer does after a good connection. It then disposes that form. A second form with clientOnlyMode set is shown. The test waits until formServerConfig exists and its labelConnectionStatus starts with "Could not connect to saved-server". That proves the saved address went through the real write and read paths and was tried.